The test driver can read the current word and send taps. It cannot yet end a round in one step. Tests for the game-over screen, scoring, high score and language behaviour each have to spell out the taps for a win or a loss. This makes them long and fragile. Tests want a one-call way to win or lose the current round.

The Session test harness exposes Word and a Do method that runs tap commands and returns the screen text. The new round tests need to reach the win and game-over screens for whatever random word the category picked. That includes German words like BÄR, where Ä has to be tapped. Word.Distinct plus one "tap X" per letter wins without repeats, because a repeated letter key is disabled once tapped. For a loss I tap letters from A to Z that are not in the word, taking nine of them. I am inferring nine misses from the hangman parts, and it still needs checking against PlayGame's loss threshold.

Both helpers return the final screen from Do, so tests can assert on txtWin or txtGameOver directly. The loss alphabet is plain ASCII, which is fine because only misses matter. A word with many distinct letters still leaves well over nine unused letters. Tests should check that the win screen shows the word, a score of 10 per letter, and the stored high score.